The test in which both checkers of a safe check sign, submit, and pass the check on to audit does not cover what the operation log reports for that check. A regression in the log's steps, their order, or which steps are still outstanding would go unnoticed. The test scene also starts without the sign/print task that the main checker normally holds when he confirms, so that path is not exercised as it runs in practice. The test should use a realistic setup and pin down the operation log once the check reaches audit.

The test builds a SafeCheckScene, has the main checker call UpdateUserSafeCheckState, and asserts that his detail-user rows move to state 70. It then answers the problem items and checks that the detail rows end with check results 10 and 20 and that the main task's form code becomes BS034_VIEW. Nothing reads BSOperateLog, so the recorded steps are unchecked. Before confirming, the main checker also has no BS032_SHOWPRINT notification task. In the real flow he probably holds a BS032_SHOWPRINT task for this check, and the confirm code likely looks it up or closes it.

I will insert that task into the scene before the first call. It gets a new ID, the main user, the check as SOURCE_DATA_ID, form code BS032_SHOWPRINT, an end date three days out, and the test org. That seems better than changing the shared scene, which other tests use and which need not carry this task.

After the answers, and before the form-code assertion, I will post to BSOperateLog/OrderEntities with the check ID as keyword. From the first group in Data, I will build a string of the OPERATEPOINT values joined by commas. Any entry whose ID is Guid.Empty gets a "-" suffix, which I take to mark a step that is expected but not yet stored. The expectation is "25,30,40-". This pins the order and count of the steps, shows that 25 and 30 are recorded, and shows that 40 is still pending. A single string comparison also gives a readable message when it fails. The existing assertions stay as they are.